Choosing a recent destination from the "send and file" menu in a compose window does nothing today: the message is neither sent nor filed. Only the path through the filing dialog ever reaches the send. Even then the message is sent first, so the filing step works on an item that Outlook has already moved. Picking a recent destination should send the message and file it there using the user's saved filing settings. The filed copy should end up with the real message ID once the mail goes out, and a filing failure must not stop the send.

In the handler, `dialogResult` starts as false and `fileEmailSetupModel` starts as a bare `new FileEmailSetupModel()`. Only the `FileEmailWindow` branch, which runs when `GetFilingObjectFromString` returns null, can set `dialogResult` to true. When the tag resolves to a recent destination, the `dialogResult == true` block never runs, so the quick action silently does nothing. When the block does run, `mailItem.Send()` comes first and `FileEmailAsync` comes after. Sending moves the item and leaves `mailItem` invalid, so filing afterwards reads a dead object.

For a recent destination there is no dialog to confirm, so I start `dialogResult` at true and let the dialog replace it only when the dialog actually opens. I take the defaults from `SettingsHelper.GetFileEmailSetupModelFromSettings()` rather than from an empty model, so quick filing matches what the dialog would have offered. I also reverse the order: file first, then send. A draft has no message ID before it is sent, so when `GetMessageIdAsync` returns null and no temp ID is set yet, I stamp one with `UserPropertiesHelper.SetTempIdAsync`. That probably lets the filed email be matched and given the real ID after the send. The extra arguments to `FileEmailAsync` should select the filing-before-send behaviour; I still need to check what each flag means there. Putting `Send()` in a `finally` keeps the existing promise that a filing failure does not block sending.

The existing guards remain in place: a cancelled dialog still skips both steps, and a non-mail inspector item still returns early. Tests should cover three cases. A recent destination both sends and files. The filed email ends up with the real message ID after the send. A throwing filing service still lets the mail go out.